The USB tests in the parameter tests hand ASCII frames straight to the app's frame deserializer. They never go through a serial port, so the path that reads from the port and sets up the link is never run. These tests should drive a simulated USB sensor over a real port, the same way a physical device would. Their assertions should still hold: the background-noise dose-rate formula, and resetting the selected settings on the desktop.

The first test calls SimulatedSensors.UsbFrame with a GM frame and reads VallatraGmModel.Instance.DoseRate right away. The desktop reset test calls ConnectUsbStick, then SendUsbStick with a count rate of 40. Both only work because the deserializer runs synchronously on the test thread. With a pty-backed UsbSensor, bytes arrive through the app's port reader. That has two effects. Processing is asynchronous, so every assertion has to wait through app.Until. And the first frame received only starts the link. For the GM test I connect a UsbSensor with app.ConnectUsb and write the same frame twice. Then I wait until DoseRate is above zero before checking -0.2 + 0.5452·40 + 0.00015·40² - 0.2 to six places.

For the stick test, ConnectUsbStick now returns the UsbSensor. I dispose it with using, so the pty is probably closed at the end of the test. I send through the extension usb.SendStick. ConnectUsbStick already waits for the serial number "12-34" and for an empty DoseRateList. So after the one real frame I wait for DoseRateList.Count == 1 before enabling the OpenRadiation measure. Otherwise the reset page might open with no data yet. The helper changes and the graphs tests follow the same pattern. I keep a local UsbSensor for the GM test instead of adding a GM helper, because only this test needs it.